Preference sync always goes to the general profile API endpoint, so the preferences service can't be hosted or pointed anywhere else. Preferences should have their own configurable API endpoint, kept in the preferences options, and sync should use that address.

Today UserPreferencesSync builds its URL from IdentityOptions.ProfileApiEndpoint, trimming a trailing slash and appending /users/{userId}/preferences. That ties preferences to the profile service address, so an app that splits the two has no way to do it. Preferences already seem to have their own options type under IdentityOptions.Preferences, so the endpoint belongs there as ApiEndpoint, and sync should read it through Preferences.ApiEndpoint. I'd rather not keep a fallback to ProfileApiEndpoint, because two sources for one address make the configuration ambiguous. The edge case is Preferences being null: the null-conditional then yields an empty base, and the request probably fails into the error result rather than throwing.

The tests need updating. The Servers helper should set Preferences with ApiEndpoint pointing at the same stub base path. The failure test should break Preferences.ApiEndpoint, not ProfileApiEndpoint, so that it proves sync really follows the new setting and returns Success false with an error message. The class doc comment should name the new endpoint.